Merging remote asset changes with local state fails with a KeyNotFoundException whenever a merged asset exists only as a pending insert. Such assets should come through the merge with no local event history, so that syncing with pending inserts works.

In AssetsProvider, after building the merged set, I loop over merged.Values and call MergeEventHistory, passing the local copy fetched by indexing assetsDictionary with the asset's Id. The existing comment already admits the flaw: an asset that is only a pending insert never made it into assetsDictionary, so the indexer throws KeyNotFoundException and the whole merge aborts. The event re-merge is only meant for stale assets that were previously fully synced. A pending insert has no local copy and therefore no events to add back.

I'll switch to TryGetValue and call MergeEventHistory only when a local asset is found. I prefer this over adding pending inserts to assetsDictionary, because that would change what the dictionary means and could affect other code that reads it. A test should merge a set that includes a pending-insert-only asset and check that no exception is thrown, that the asset is returned, and that stale assets still get their local events merged.